In AuthoringSession, the single tool that CreateSearchTool returns goes by a different name in each of two places: "tools" in the proposal path and "kbTools" in the streaming write path. Both plural names suggest a collection when it is one search tool, and the mismatch makes the two paths harder to compare. The local should carry one accurate name in both places, with no change in behaviour.

In the proposal method, the AITool from authoring.CreateSearchTool(includeManuals: false, sink) is stored in a local called "tools". It is then wrapped in a List<AITool> that itself becomes ChatOptions.Tools, so the line reads as tools inside Tools. In the streaming method the same factory, called with includeManuals: true, feeds a local called "kbTools". That one sits beside writeTool and authoring.CreateManualsTool() in the Tools list. Both names are plural, yet each holds one tool, and the shared factory is easy to miss because the names differ.

I'll rename both locals to searchTool so the name matches CreateSearchTool and reads naturally next to writeTool. Each local lives inside its own method, so the shared name doesn't clash. The only other change is the reference inside each Tools list initializer, and I'll check that neither variable is used anywhere else in its scope. This is a pure rename: the includeManuals arguments, the sink wiring and the order of tools stay the same. No new test is needed; the build and the existing tests should be enough.